A KRL structure whose component value is itself a nested structure, such as CB {AUX_PT {ORI #CONSIDER}}, once kept the struct parser looping forever. Nothing in the tests guards against this coming back. A regression should fail quickly instead of hanging the test run, and the nested value must be read as one component.

StructParser takes the raw structure text in its constructor and exposes the parsed parts through Components. Going by how I plan to query it, the keys come out lowercased, so VEL becomes "vel". The nested-brace case was a problem because the parser once kept looping on it. I am not changing the parser here. I am adding a test to these generator tests so the behaviour stays fixed. That needs the System.Threading.Tasks and KrlParser usings.

A plain call to the constructor would hang the whole xunit run if the loop came back, so I run the parse in Task.Run and assert that Wait returns true within 30 seconds. A hung background task is left behind on failure, but that is an acceptable cost for a clear failed assertion. The test then checks two things. The scalar VEL value is "2". The CB value is returned whole as "{AUX_PT {ORI #CONSIDER}}", inner braces included, which pins down that nesting depth is tracked rather than cut at the first closing brace.